The turret targeting code in the gun battery has local variables with unclear or misleading names. `raD` and `raA` hide what they hold. `mRay` uses the `m` prefix the project keeps for member fields, so a local looks like a field. The same prefix misuse shows up in related raycasting and overlap code elsewhere. I want these locals to have plain, descriptive names so the aiming logic is easier to read and review. Behavior must not change.

In `GetAttackTargetPosition`, the gun turret picks a spread magnitude in [0, 0.05] and a random value in [0, 360]. It builds an offset along the camera's right and up axes and casts a ray from the camera. The ray origin is pushed forward by the turret's camera-space depth. The method returns the hit point, or a point 30 units from the camera along the ray's direction if nothing is hit within 30 units on `cRaycastLayerMask`. The problem is naming only. `raD` and `raA` say nothing. `mRay` looks like a field because `mMainCameraTrans` and other real members use the `m` prefix. I'll rename these to `distance`, `angle` and `ray`, and update the existing comment that refers to the angle variable so it still matches. That comment already says `Mathf.Cos`/`Mathf.Sin` take radians, so the value acts as radians, not degrees.

I'm deliberately not converting to radians with `Mathf.Deg2Rad` or changing the spread. That would change gameplay, and this task is a pure rename. The same cleanup goes into the water-column battery's identical `mRay`, the missile's `mHitInfo`, and the mech's `sss` parameter and oddly named `count` collider array. Other files probably need the same look. Since nothing should change at runtime, a test would only need to show that the targeting still returns the same hit or fallback points as before. Compiling cleanly and a quick in-game firing check are the main verification.